In the level editor, placing a piece on the board doesn't produce the brush the designer picked. Block.Init only reads the kind already stored on the block. Rescue-goal pieces placed this way are also never counted, so the stage's rescue goal comes out wrong. A placed piece should take the selected brush, and each rescue piece should add to the rescue count.

Right now Block.Init takes _blockType as it was set beforehand by the stage data or the editor. A None kind rolls a random colour. While the editor is open and no test play is running, the brush in StaticValues._selectedItemNum is never applied. Init also ignores the rescue goal: nothing increments StaticValues._rescueCount[0] when an Alien1, BoxObstacle2_7, ChainObstacle1_7 or BubbleObstacle1_7 appears. I'll apply the brush inside Init itself, guarded by BlockController.Instance._isMapEditor, !StaticValues._isRunning and a brush other than None. That keeps the game path unchanged and makes the kind correct before the type and colour setup below runs. Counting the rescue pieces right after that covers both stage-loaded and painted pieces.

Edge cases: a None brush must fall through to the usual colour roll. During a test play the stored kind must win. The erasing brush needs to decrement _rescueCount, and that code still needs a look. A test should paint a piece with a brush and confirm that Piece(x, y) matches it, and also check the rescue count after painting an Alien1.